The profile view models disagree on the names of the profession and marital status values. Some use Unemployed and None, others IsStudent, IsEmployer and DefaultValue, others NotFilled. Now that these statuses should come from a single shared definition, this profile view model no longer compiles against it. I want it to use the shared names: Student, Employed, UnEmployed and NotMentioned for profession, and NotMentioned, Single, MarriedNoKids and MarriedWithKids for marital status. Displayed texts, add/edit labels, icon visibility and the values saved to the server must not change.

This view model maps the user's ProfessionStatus and MaritalStatus to UI state in several switch expressions. One decides whether the profession icon is visible. Another builds the profession text; for an employed user that is the job title and company joined with "@". Two more choose between the add and edit labels, and one picks the marital status text. The save path builds an UpdateExtraInfoModel and casts both enums to int. A missing value falls back to the "None" member through GetValueOrDefault. Today every one of these refers to ProfessionStatusType.Unemployed and None, and to MaritalStatusType.None and MarriedWithNoKids.

The cause is naming drift. The sibling view models each spell these members their own way: IsStudent, IsEmployer, IsUnEmployer and DefaultValue in one, NotFilled and Unemployed in another. That suggests each file was written against a different version of the enum. The enums are probably being consolidated into one shared definition with Student, Employed, UnEmployed and NotMentioned for profession, and NotMentioned, Single, MarriedNoKids and MarriedWithKids for marital status. Once that happens, the old member names here no longer resolve. The social platform references in the siblings are moving to SocialMediaPlatformType in the same way.

I could add aliases to the enum so that None and NotMentioned, or Unemployed and UnEmployed, both keep compiling. That would keep the drift alive, and a switch arm for an alias can overlap or read as a separate case when it is the same value. Renaming the references is cleaner. It leaves exactly one name per value, and every arm keeps its current result: NotMentioned still gives the default texts, the add label and a hidden icon. The discard arm stays as the fallback for unknown values, and a null status still falls through to it. Some of the siblings also use slightly different label resources, for example change versus editText. That is outside this rename, and I am leaving those choices alone.

The cast to int is the sensitive edge. The server receives the integer, so NotMentioned needs to have the same numeric value that None had. Otherwise an unset status would quietly be saved as something else. Since the enum definition is being unified, I still need to check its explicit values, MarriedNoKids in particular. The comment above the save block still says an unset status is sent as None, so it is worth a look to keep the wording accurate. Every other view model that names these members has to move in the same step, or the build stays broken. Lookup lists built from ToString, such as the BaseLookup entries, now produce "UnEmployed", so anything that compares against those strings also needs a check.

A test should cover each profession value, plus null, across icon visibility, text and label. It should check that the employed text is still the title and company joined with "@". It should also check the marital text and label for each value, and for null. Finally, it should confirm that saving with unset statuses sends the same integers for MaritalStatus and ProfessionStatus as it did before.